Saving in the table editor misbehaves in two ways. The "no columns" warning never fires on an empty grid. A length cell holding text that is not a whole number aborts the save partway, after earlier rows were already added. A bad length should count as 0, like a blank cell.

The empty-grid check tests gridview_column.Columns.Count. That counts the grid's column definitions, which are always there, so an editor with no rows gets past it and the ResourceStrings2 message never shows. The check should count Rows instead. I still need to look at whether the grid keeps an uncommitted new row, because if it does, Rows.Count would not reach 0 even when nothing has been entered.

In the save loop, Convert.ToInt32 on Cells[3].Value turns null into 0 but throws FormatException on text like "abc". The rows before it have already been added, so the save is left half done. I'll convert the cell to a string and use int.TryParse, which leaves 0 on failure. That matches the blank-cell behaviour, so the existing rule that raises an empty or zero length to 1 for the two resource-named types also applies to bad text. I'm not rejecting the save with a message, because that would mean a new user-facing string and different behaviour from blanks. Tests should cover an empty grid showing the warning, a non-numeric length saving as 0 (or 1 for those types), and every row being saved.